The shared test suite still has a test that treats the DAV and pre-sale virtual printers as separate instances with separate state: separate COO counters, separate open-coupon flags, separate serial numbers. That premise no longer fits how these printers are meant to be used, so the suite should stop asserting it. The remaining virtual-printer tests should keep passing unchanged.

CadaImpressoraVirtualTemEstadoProprio builds a DAVImpVirtual and a PreVendaImpVirtual and opens a coupon on the DAV one. It then checks that the DAV reports COO "000001", the pre-sale one still reports "000000" with no open coupon, and the two serial numbers differ. Its comment ties this to 033 opening every DAV and pre-sale on a new instance. The DAV and pre-sale virtual printers are probably being reworked so they no longer keep fully separate state, and the assertions would then fail or pin down the wrong behaviour.

I could rewrite the test to match the new model. But the numbering that matters is probably better covered at the level that really drives it, next to the new driver and TEF tests going in elsewhere. So I drop this test. I leave CancelamentosDeItemEDeCupom on NFCeImpVirtual untouched. I still need to check whether any other test or helper depends on DAVImpVirtual or PreVendaImpVirtual keeping separate state.